The alarm list on the main form only ever shows the status rows (breaker, quick-trip, voltage and so on). The trip unit's relay alarm flags are read but never displayed, so a unit that has tripped looks normal. Each set trip relay alarm should appear in the list as its own row, named as on the Settings tab (for example "LT Trip"). The rows should stay correct when the status list is rebuilt on a refresh and when alarms are reset.

Today `displayAlarms` receives `d.RelAlarms` on every `timer2_Tick` but its body does nothing, so the alarm flags never reach `lstViewAlarms`. I plan to add one red row for each set relay bit, using the text of the matching Settings check box. Tagging those rows with the alarms object lets the next call remove only its own rows and leave the untagged status rows from `processStatus` in place. Clearing the whole list would be simpler but would also drop the status rows. `processStatus` may rebuild the list, and it is currently called after `displayAlarms`. That would wipe out the new rows, so in the tick handler `displayAlarms` has to move after `processStatus`.

The tests in this file need to pin this down. The startup check reads state.xml, whose alarm flags are 0x1, so the form should now also show "LT Trip". For the timer tick test, the rebuild path only runs when the stored status word differs from the unit's. So before the tick I flip one bit of `_dynamics.StatTU.Status` (0x1000000) and write it back. After the tick I assert that the last row of `lstViewAlarms` is "LT Trip", which proves the alarm rows come after a rebuild. The separate reset test also needs checks. A cancelled reset must keep the rows, and a real reset must leave only the status rows.